The high `MediaCapacitability` flags (`FullPath` through `SdProperty`) carry the wrong bit values, so reported capabilities are misread. Several enums also keep stray duplicate names (`Load`, `Successed`, `Canceled`, `Connected`) that make the public surface ambiguous. The values should be correct and each value should have only intended names.

Today `MediaCapacitability` puts `FullPath`, `MediaExtension`, `CameraSubFolder`, `SyncFromFile` and `SdProperty` at 0x1000000 through 0x10000000. Any device or caller that reports these capabilities uses other bits, so tests with `HasFlag` or masks give wrong answers. The fix is to move each of the five up two bit positions, to 0x4000000 through 0x40000000, without changing their order. 0x40000000 still fits in a positive int. I still need to check the lower members I'm not touching so that no bit overlaps. I'm changing the values themselves, not adding translation code, because the enum is the contract.

The alias members `MobileSyncSupports.Load`, `SyncResult.Successed`, `SyncResult.Canceled` and `DeviceConnectionStatus.Connected` are stray duplicates. With several names on one value, `ToString` and parsing become ambiguous. I'm dropping only these and keeping the intended aliases, such as `Readable`, `Completed`, `Done`, `Cancel` and `Fail`. Callers that use the removed names have to move to the canonical names, so I'll search for them. I also need to look for any persisted numeric flag values, since those change meaning. A test should pin the five new numeric values, confirm that no two flags share a bit, and confirm that the removed names no longer parse.